The test harness that drives the real game one frame at a time is supposed to give exactly one fixed 1/60 s update per frame. On a slow or busy machine a frame can run extra updates, so frame-counting tests become timing-dependent and flaky. Each frame should be one update regardless of machine speed.

Today `Frames` calls `Game.ResetElapsedTime()` before each `RunOneFrame`, on the assumption that a fresh clock yields one fixed-step update. But the reset only zeroes the clock at one moment. Whatever real time passes between the reset and the tick still accumulates. If the machine stalls long enough for two or more target steps to build up, the fixed-step loop catches up with several updates in one frame. The first frame, run in the constructor, is never reset at all. Any test that counts frames, such as positions, timers or cooldowns, then drifts with host load.

The more robust fix is to cap what a single tick may consume. I set `Game.MaxElapsedTime = Game.TargetElapsedTime` once, before the first `RunOneFrame`, so the accumulated time is clamped to one step and the loop can run only one update per frame, however late the frame is. That makes the per-frame reset redundant, so `Frames` becomes a plain loop. I still need to check that the framework accepts a maximum equal to the target. The class comment should also be updated to state the new guarantee. Tests should keep asserting exact frame-count outcomes, which now hold even under load.